The property-modifier lookup on PropertyProxy has an awkward, numbered name, GetProperty1. Every caller that applies a bonus to a base value has to use it. It should be a plainly named method, and all callers should go through that clean name, so the API reads clearly and stays consistent.

Right now the hospital heal-cost calculation passes the summed cost_time_heal times cure_count through PropertyProxy.Instance.GetProperty1 with HEALING_SPEED. It then floors the result into costTime. The same GetProperty1 call shows up across the client: troop load, upkeep, building free time, march slots, research and building speed, trap build speed, gem fuse success, monster stamina, and more. The suffix "1" says nothing about what the method does. It hints at an older variant, but it is unclear whether one still exists. I'm renaming it to GetProperty and updating every call site rather than adding a forwarding alias, because an alias would leave two names for one behaviour.

This is a pure rename, so behaviour must not change. The arguments and return type stay the same, and the flooring and casts at each caller are untouched. Before renaming, I still need to check whether PropertyProxy already has a GetProperty overload with a compatible signature. If it does, calls could resolve to the wrong one. A compile across the project catches any call sites I miss. A useful test pins down that heal time with a known HEALING_SPEED modifier gives the same costTime as before.